The battle-result types are moving out of the Assets.Model.Base.Gameplay.Troops.BattleResult namespace. From now on, LocationReportInfo and HeroBattleInfo are reached through BattleResult in Assets.Model.Base.Gameplay.Troops. View-model code that still imports the old namespace no longer builds and has to be updated so the project compiles again.

This control imports Assets.Model.Base.Gameplay.Troops.BattleResult and takes a bare LocationReportInfo in Set(mine), which it uses to mark the avatar as a mine location and fill MineLocationAvatarContext. Once the model exposes LocationReportInfo and HeroBattleInfo as members of BattleResult under Assets.Model.Base.Gameplay.Troops, that using no longer resolves. Every unqualified reference then fails to compile. The types are probably nested in the BattleResult class now, but I still need to check that.

My plan is to import Assets.Model.Base.Gameplay.Troops and write BattleResult.LocationReportInfo. I'm not adding an alias or re-creating the old namespace, because the other controls and the SendTroops and Hero forms are taking the same qualified form and consistency matters. Where a file already imports Troops, I drop the stale using and qualify the references. Set(mine) keeps its current behaviour. There's nothing to test beyond a full build. I still need to find any remaining call sites in files I haven't touched, including lambdas with explicitly typed parameters.